Several views build their styles in C# and give setters a light/dark theme value by constructing the theme binding object directly. That construction probably is not public in MAUI, so these views fail to build. Each of these setters should still follow the app's light or dark theme, with the same colours as before.

Today each code-built style, such as the label text colour in InactivityTimeoutDialog's style and its disabled visual state, sets a Setter's Value to a new AppThemeBinding with Light and Dark filled from FindStyleResource, Resources or local colour variables. AppThemeBinding is probably internal in MAUI, so it can't be built this way from app code. The public route is AppThemeBindingExtension, whose ProvideValue yields the binding.

I can't use the SetAppThemeColor-style extension methods here. They target a live BindableObject, but a Setter needs a binding object as its value. So I'll add one small shared helper, AppThemeBindings.Create, that takes a filled-in extension and returns the binding. That keeps the ProvideValue handling, and any service provider it needs, in one place instead of in every view. Light and Dark on the extension are typed as object, so the uncast results of FindStyleResource fit as they are. The same swap is needed in every view that builds these setters, and I still need to search for any I've missed. A test should check that the setter value is a binding and that the label colour follows the theme when the app switches between light and dark.